When FlukeMeter.CreateMeter fails, the serial port is left open. This happens when the meter returns an empty ID, returns an ID that is not accepted, or throws partway through. A later attempt on the same port can then fail, and the process keeps holding the device. Every failed create should release the port. TestMeter should also not crash when no meter is present.

At the moment CreateMeter builds a FlukeMeter inside the try, opens it and calls GetId. It returns null when MeterID is empty, when the ID check goes to the else branch, or when any exception is caught. None of these paths closes the port, so a failed probe leaves an open descriptor on the line. The meter variable is declared inside the try, which means the catch block cannot reach it to clean up. I'll declare it as null before the try. Each early null return will call ClosePort, and so will the catch, after checking that the meter is not null, because the constructor or Open may be what threw. A using or finally is not a good fit here, because on success the port has to stay open for the caller.

TestMeter uses the result of CreateMeter without checking it, so it throws when COM14 has no meter. It will return early on null and close the port when it is done. The tests should check three things: a missing port gives null, TestMeter throws nothing, and after a non-Fluke ID reply on a pty no descriptor of this process still points at that line.